Two model instances deserialized from identical JSON that carries unknown fields compare as unequal, and their hash codes differ. Equals only succeeds when both share the very same additional-properties object. Equality and hashing should compare the content of unknown properties, so value-equal models behave as equal in comparisons, sets and dictionaries.

At present Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects each get their own container, so the check fails even when the extra properties match exactly. GetHashCode has the matching flaw: `AdditionalProperties.GetHashCode()` hashes identity rather than content. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These are Newtonsoft's structural equality and hashing, so Equals and GetHashCode stay consistent with each other. Comparing the raw JSON tokens is more faithful than writing a dictionary comparison by hand, because the values are JSON trees.

The null guard on `AdditionalProperties` before hashing stays as it is. It is probably worth confirming how `JToken.EqualityComparer` handles a null `_jsonExtensionData`. The same pattern runs through many generated models, so every one needs the same edit, and the `JToken` namespace has to be in scope or fully qualified in each. A test should deserialize the same JSON with an unknown field twice, then assert that the results are Equals and have equal hash codes. It should also assert that a differing extra value makes them unequal.